The new-order notifier is unreliable while it starts up and whenever it is refreshed. Channel logins run in the background after construction, and a timer tick that fires before they finish finds no channel list and throws inside the tick handler. A tick can also catch the list while it is still being filled. Manual refreshes, interval changes and the tick's own rescheduling can interleave and leave the timer in an inconsistent state. Ticks should always see a complete channel list, even an empty one, and timer changes should not collide with each other.

Right now `자동판매처목록` starts as null. The constructor calls `setTimer` and then builds the list on a background task. That task locks on `timer`, assigns a fresh empty dictionary to the field and adds channels to it one at a time as each login finishes. So a tick that comes before the task reaches that point reads null. A tick that comes during the logins reads a half-filled dictionary. `새로고침` also locks on `timer`, but `setTimer` replaces that object, so each later lock is taken on a different instance and excludes nothing. The interval property setter and the rescheduling at the end of the tick handler call `setTimer` with no lock at all.

I'll add one private readonly lock object that is never reassigned and use it in the list build, in `새로고침`, in the interval setter and around the tick handler's final `setTimer`. The field gets an empty dictionary from the start. The build fills a local dictionary and assigns it to the field in one step at the end. A tick then sees either the old list or the finished new one. Channels whose login failed are still added with a null value, as before. Because the build holds the lock for the whole login phase, a `새로고침` issued meanwhile waits until the list is complete. I want that, so the first forced refresh works on the full list. The interval setter and the tick's rescheduling can wait behind the logins the same way.

Some gaps remain. The constructor's first `setTimer` still runs without the lock, before the background task starts. I haven't checked whether the tick handler reads the field under any lock. Tests should check that a tick before any login completes works on the empty list without throwing. They should check that a tick never sees a partially built list. A refresh issued during the build should return only after the swap.